The object lookup method in the RAPID module wrapper stores the results of `AdaptModule.GetObject` in locals named `num` through `num6` and `fName`. From those names you cannot tell which value is a row, a column, an index or a list length. That makes it easy to pass them in the wrong order to `TextPos` or `ObjectInfo`. The variables need names that describe what they hold, and the behaviour must stay exactly the same.

Right now the method declares `fName` and six ints, `num` through `num6`. They are filled by position from the out parameters of `AdaptModule.GetObject`. The first four go into a `TextPos` tied to `_moduleInfo`. `fName`, `num5` and `num6` go into `ObjectInfo` along with `fType` and `fExpType`. Nothing stops the order of these generic names from getting mixed up. Going by how they are used, the first four are start row, start column, end row and end column. The string is probably the data type rather than a name, and the last two are an index and a statement list length. I'll rename them to match: `startRow`, `startColumn`, `endRow`, `endColumn`, `dataType`, `index`, `smtListLength`.

This is a local rename only. The argument order in the calls and the exception handling for `GeneralException` stay as they are. The one thing I still need to check is that these meanings really match the parameter names of `GetObject` and the `ObjectInfo` constructor. A test would confirm that `ObjectInfo` still reports the same position, data type, index and list length as before.